The encrypt and decrypt string keepers in EncryptFiles still key their switches on the old CommonStrings members: ResultMsg, OperationFailed, FailedToMsg, FileCannotAccess, FinishedWithErrors, PercentMsg, IconUri and ToolName. The shared CommonStrings enum now uses new names, and the new progress panel already asks for archiveInProgress and fileCannotAccess. Until the keepers match, the tool does not build against the shared library, and the progress and error texts cannot be looked up. Each keeper should return exactly the same texts as before, now under the new names.

Right now EncryptStringsKeeper and DecryptStringsKeeper map each CommonStrings value to a resource string. They return the result message, the failure text, the "failed to" text, the finished-with-errors text, the percent format, the icon pack URI and the tool name. The encrypt keeper also maps FileCannotAccess to errFileCannotAccess. The decrypt keeper has no entry for it and falls through to the default, which returns an empty string. The shared enum has been renamed to lower-camel members. ProgressPanel calls getByEnum(CommonStrings.archiveInProgress) for the percent label and getByEnum(CommonStrings.fileCannotAccess) when the status is NoAccess. It also passes the keeper into args.getStatusText, which probably reads completed, failed or failedToProcess on the shared side.

The fix is a plain rename of every case label to its new member. ResultMsg becomes completed, OperationFailed becomes failed, FailedToMsg becomes failedToProcess, PercentMsg becomes archiveInProgress, IconUri becomes appIcon, and ToolName, FileCannotAccess and FinishedWithErrors only change case. The returned resources stay as they are. I could add aliases to the enum instead, but the shared enum is renamed for every tool, so matching it keeps this tool consistent with the others. The decrypt keeper still leaves out fileCannotAccess on purpose. The comment about that in the encrypt keeper still says FileCannotAccess, so I should check whether it needs updating too. If the new enum has members I don't map, they also fall to the default empty string.

A test should call getByEnum on both keepers for each member. It should check that archiveInProgress gives the encrypt or decrypt percent format with a {0} placeholder, since ProgressPanel formats it with the percent. It should also check that fileCannotAccess gives errFileCannotAccess for encrypt and an empty string for decrypt. Other callers across the project that use the old names still need a look.